Shops that switch on home delivery have no way to record where a bill goes from the billing screen. Today a delivery order can only come from code that passes the address directly, so the counter user cannot type a delivery address, phone number or notes while finishing a sale. When delivery is enabled, the payment step should ask once per bill for the delivery address, phone and notes. Leaving them blank should count as a counter sale. Esc should go back to payment, and End should save. The resulting order should then appear in the deliveries list.

At present the billing view model holds buyer name, address and state for the CGST Rule 46 dialog. The reset that starts a fresh bill clears those fields. The text-entry switch puts typed characters into whichever buyer field has focus, replacing its text on a fresh focus and appending otherwise. The key dispatcher sends keys to BuyerKeyAsync only when the Buyer popup is open. There is nowhere to keep delivery details and no popup to collect them. I need three observable strings: DeliveryAddress, DeliveryPhone and DeliveryNotes. The new-bill reset must clear them, along with a `_deliveryAsked` flag, so that each bill is asked once and a previous bill's address never carries into the next.

The delivery dialog behaves like the buyer dialog: a few text boxes, Up and Shift+Tab to move back, Enter or Tab on the last field to finish, End or Ctrl+W to finish, and Esc back to payment. So rather than write a second key handler, I'll let the dispatcher send the Delivery popup to BuyerKeyAsync as well. That method will pick DeliveryFields or BuyerFields depending on the popup, and F2 (new customer) will only apply to the buyer dialog. The text-entry switch needs cases for the three delivery fields so typing reaches them. The save path already goes through the buyer dialog and back. It will open the delivery dialog when `_policy.EnableDelivery` is on and the bill has not been asked yet, and finishing the dialog returns to save. Clicking into a box has to respect which popup is open, so a click on a delivery box cannot take focus while the payment dialog is showing.

The screen needs the three boxes, their click mapping, the focus-to-box mapping and the popup layout. The existing delivery test should go through the keyboard: Ctrl+W, then Enter on cash, should land on Delivery with focus on DeliveryAddress. Filling in the address and phone, then End and 's', should save a bill whose single order appears in the deliveries list.